The IO assignment screen's setup checks have no test showing that an input address past the end of the IO area is rejected. We want a test that confirms an out-of-range input address is refused with the proper message. It should sit beside the existing overlap and missing-value checks, so a regression in range validation gets caught.

The existing test builds an IO screen with two slaves via IOScreenWithTwoSlaves and clicks cmdSetup through Answer. It checks two things. Overlapping OUT blocks produce MSG_E2013. Clearing dgvIOList(2, 0) produces the slave-number message followed by MSG_E2001. Nothing covers an input address beyond the area. Area 1 ends at 1FF, so setting that cell to "200" should trip the range check. I'll reuse the same form instance rather than build a new fixture. The cell has just been cleared, so writing "200" there isolates the range case.

The expected text is "IO入力ｱﾄﾞﾚｽが範囲外の値です。". I'll assert with StartsWith, not Contains, because the message probably carries more detail after that prefix. The test name only mentions overlap and blocks outside the master, and it now covers more than that. I'll rename it to something broader, IOAssignmentChecksRejectTheirCases. Disposal of frm and lst stays at the end.